The endpoint that returns a file's PDF for the cabinet doesn't work as intended. It ignores the caller: it always looks up employee 50 and narrows the files to that employee's user. It then tries to read a numeric file id as a Guid, and when nothing matches it fails instead of answering. It should return the content of the file that the request's filter selects, from where the file is actually stored. When no such file exists, it should return a clear "file not found" response so the cabinet shows an error instead of a server failure.

Right now the method builds `query` from the filter, including the work-order narrowing by `filter.EntityId`. Then it fetches the employee with `Id == 50` from `_employeeRepository`, which is debug leftover, and keeps only files whose `Employee.User.Id` matches that employee's user. It calls `FirstOrDefaultAsync().Result`, which blocks on an async call and dereferences null when nothing matches. It also feeds the int `Id` through `Guid.Parse`, which cannot succeed for an integer id. So the endpoint fails in every case. The stored-files helper now describes the storage model: a file's content lives in the store under its `Src`, its kind of record (`EntityType`) and the owner's id. I'll read it that way and not by a Guid.

I'll drop the employee lookup entirely and take one file from the already-filtered `query`. It must not be `Detached`, it must have a non-null `Src`, and when several match I take the newest by `Id`. If none is found I return `BadRequest("Ошибка. Файл не найден")`. Otherwise I call `_obmenoCloudFileStorageService.GetFileAsync(file.Src, file.EntityType, _fileEntityHelper.GetEntityId(file), "GetFileForCabinet")`. `GetEntityId` resolves the owner id from the file type's kind, so I don't have to pick the navigation property here myself. The response keeps the `"application/pdf"` content type. Once the employee filtering goes, the usings for `Common.Services.Impl`, the core exceptions, `Utils.Converter.Dto` and the `FileInfo` alias are probably no longer needed. I'll remove them if the build agrees.

I'm also adding a private check for whether a name is already taken on the same record. It goes through `_fileEntityHelper.BoundTo(entityType, entityId)`, ignores detached files, and returns the existing name, or an empty string for an empty input or no match. Which callers in this controller use it still needs a look. Tests should pin down three things. A filter with no matching file gets the BadRequest. With several matches, the newest non-detached file with a `Src` is read. The store is called with that file's `Src`, `EntityType` and resolved entity id.